The MetierMvt business class carries a long list of using directives for namespaces it probably no longer needs, including the old ralrifen_Systeme system library, RepClient.Metier, many RepMetier.BD and RepMetier.FileMetier sub-namespaces, and even the Tests_TemplateVBNet test namespace. These tie a production class to outdated or test code and can block the build. It should compile against only the libraries it actually uses, with no change in behaviour.

This part of the partial class MetierMvt, which derives from RepMetier.CMetier and implements IOptionOArondi, imports far more than it uses. Alongside the basics (LoadResources, logger, RepCommon, RepGestionBase, RepGestionBase.Replication, RepGestionSQL, RepMetier, TemplateObjet, TemplateObjet.API and the System namespaces), it pulls in ralrifen_Systeme.Etat_Systeme and its Expression namespace, RepClient.Metier, several RepGestionBase.API sub-namespaces, numerous RepMetier sub-namespaces, System.Linq.Expressions.Generics, TemplateObjet.ProgressTraitment and Tests_TemplateVBNet. Elsewhere the project now references piu_Systeme in place of ralrifen_Systeme, so stale imports like these probably no longer resolve.

I am removing the unused directives rather than redirecting ralrifen_Systeme to piu_Systeme. This file probably uses nothing from that library, and the other partial file of MetierMvt adds its own piu_Systeme import. Removal carries risks. A removed namespace could have supplied an extension method or a type that is referenced only by its short name, so the compiler has to confirm that nothing in the class relied on one. Fewer imports can also change how an ambiguous name resolves. The test to run is a clean build of the whole MetierMvt partial class, with no new warnings or ambiguities. The class's runtime behaviour should be unchanged, since only the import list is affected.